The photo viewer no longer builds against the current shared library. Its context menu and keyboard handling still call command-manager, export, icon and list-control members under names the library no longer provides. The viewer should compile again and behave exactly as before:
- "Show on disk" reveals the first selected photo's file.
- "Export..." opens the export flow for the selection.
- "Refresh" keeps its toolbar-style icon.
- The Left and Right arrow keys step to the previous and next photo.

The viewer currently calls four members that no longer exist under these names. The context menu's show-on-disk action calls QvxApp.CommandManager.ShowOnDisc with the first marked photo's PathFile. The export entry awaits Export.ExportSelectionsDialog(_photos, null). The refresh entry gets its image from IconFactory.T9T("refresh"), an unclear name. The Left and Right key cases call ListControl.MoveItem(-1) and MoveItem(1) on the active xplorer. The shared APIs have been reworked, so these calls break the build.

The other call sites being updated point to the replacements. The export dialog now calls ShowOnDisk for a folder. The viewer toolbar uses IconFactory.GetToolbarIcon. So I map each call straight across: ShowOnDisk, Export.DispatchExportAsync, GetToolbarIcon and ListControl.CursorSelectNext. I am not adding local wrappers or compatibility shims, because a shim would keep the old names alive and hide the next rename. The menu labels, the Open-with rule that enables it only for a single photo, and the menu order all stay the same.

A few points still need a look. ShowOnDisk probably takes either a file or a folder path, and I need to confirm it selects the file rather than only opening its folder. DispatchExportAsync with a null second argument should still show the dialog rather than export straight away. CursorSelectNext should move the selection by the given step in the same way MoveItem did, and I must check its behaviour at the first and last item. The toolbar-icon size should also look right inside a popup menu.

A test should check four things:
- Show on disk targets the first marked photo.
- Export opens the dialog for the current selection.
- Left and Right change the displayed photo by one in each direction, including at the list ends.
- Open-with stays disabled when more than one photo is selected.